The screens and jobs refer by name to query texts, enum values and alert events, for example department lists, location lists, doctor lists and status masters. Those names are not defined anywhere in this repository, so the project does not build. It should compile, even though the real query texts are not available here.

The screens read members such as gfn_query_DepartmentGroupLists, queryGetDoctorList and query_vStatusMaster through a nested clConstants class inside LordeFen.Core.Common. Nothing declares that class, so every reference fails to resolve. The fix is to declare it inside the existing containing class, next to the search-text helper, as public static class clConstants. Each member is a public static readonly string initialised to empty, and a doc comment says the real text is not in this repository. Sibling types referenced elsewhere, such as QueryConstants, appointment, sel, the Org1 and StatusType enums and AlertFeature, get the same treatment in their own namespaces.

Readonly fields are better than const here. A later value is not baked into calling assemblies, and the empty placeholder stays visibly distinct from real SQL. Callers that run these queries will get empty command text at runtime. That probably still needs a guard or a look before any screen relies on them. A test should pin down that the solution builds and that each named member resolves.